The 2D game objects no longer build against the current base classes. They still reach into base-class members such as the position, scale, animation limits and default mesh in ways those classes no longer allow. They should compile again and behave exactly as before.

In the cSpaceInvader constructor, the loop creates 40 bullet backgrounds. Each is built with "disparoSpaceInvader", starts at POSICIONATOMARPORCULO2D at 20 by 20, and passes this.defaultMalla as its mesh. defaultMalla is probably now a static member up the hierarchy, and C# rejects reaching a static through this. The plain name defaultMalla resolves whether it is static or an instance member, so dropping the qualifier is the smallest fix, and the mesh passed in stays the same. The sibling classes have the same kind of break. Reads and writes of the lowercase position2D and scale2D move to the Position2D and Scale2D properties. AnimationLimits.Z cannot be assigned through a property, so a new animLimits is built that keeps the current X and Y.

I am not widening base-class access to make the old code compile, because that would undo the encapsulation. Whether the Position2D setter does more than the raw field write did still needs a look, since that could change behaviour. A test should show that the project builds and that the 40 bullets keep their texture, size, starting position and Fading of 0.